When a SubD is read as surface members, each face should become its own part, numbered by the face it comes from, and any face that cannot be read should say why on that part. Today the non-planar faces are always reported as the last parts, no matter where they sit in the SubD. So part numbers and failure reasons point at the wrong faces. Users cannot find the face that needs fixing.

In MemberShapes, the surface-member branch reads all outlines at once with net.FaceOutlines and hands them out as parts 1, 2, 3 and so on. It then pads the rest of the list with "the face is not planar" shapes. FaceOutlines probably skips the faces it cannot read, so the good outlines get the low numbers and the failures get the high ones. A bent first face therefore shows up as a later part, and one of the flat faces gets reported as part 1. The padding also assumes every missing outline is a non-planar face. A degenerate face that encloses no area would get the same message.

I'll loop over the faces myself. For each face I build a one-face net with `net with { Faces = [net.Faces[i]] }`, call FaceOutlines on it, and use i + 1 as the part. That keeps face and part in step without guessing how FaceOutlines filters. The out notPlanar count lets me tell a non-planar face (SubDReading.NotPlanar) from one that encloses no area. I could instead match the read outlines back to their faces by geometry, but that is fragile and costs as much as reading faces one at a time.

The test uses a four-face creased tube and pushes out one corner of the first face, so the two faces sharing that vertex are non-planar. It should check that the parts are 1 to 4 and that the Why values are NotPlanar exactly on the faces containing that vertex and null elsewhere.